Floating combat numbers have two faults. Heal still reads the owner's Position when the owner is null, whereas Damage returns early in that case. Miss-percent numbers also ignore their actual value: every positive amount shows entry 0 and everything else shows entry 2. Heal should skip a null owner the way Damage does, and miss-percent popups should show the entry matching the amount and its direction.

Heal is documented as Damage's counterpart with the same stacking rule. Its comment admits that, unlike Damage, it does not reject a null owner before reading owner.Position. With display enabled, a null owner therefore hits a null dereference. I will return early on a null owner right after the DisplayEnabled check, matching Damage, and rewrite the summary to say so. A test should call Heal with a null owner while display is enabled and expect nothing to be shown and nothing to throw.

SetMissPercent only looks at the sign of amt. I want listed amounts to pick their own entry in s_missPctStrs. I will take the absolute value, format it with GetMissPercentString, and find that string in the table with Array.IndexOf. A hit uses that index for increases and the index plus 5 for decreases, so decreases come from the second half of the table. Anything not found keeps the old fallback: entry 0 if positive, entry 2 otherwise. I still need to confirm that the absolute-value lookup only ever matches the first half, because a match at index 5 or above would push the decrease index past the end of the table. Zero also needs checking, since a zero that matches an entry takes the increase side. Tests should cover a listed positive amount, its negative, an unlisted amount, and zero.